When a roof window is already in place and its Properties are changed, for example to a larger height, and confirmed with OK, the roof's rafters stay cut for the old size. When the window is deleted, its trimmers and the gap in the rafters stay behind. The roof should follow its window: rebuilt with trimmers around the new size after an edit, and rebuilt with no opening at all once the window is deleted.

The window class already rebuilds its parent roof in one path: a method just above Clone calls roof.RebuildTreeInDocument() when the parent is an AECRoofElement. Two paths never reach it. The first is applying new data through the Properties dialog. The second is removal from the document. So the rafters keep the old cut. I plan to override OnAppliedData, call the base method, and then rebuild the parent roof the same way. For deletion I plan to hook UpdateModified and act only on ObjectDocRemoved. Before rebuilding, the window has to leave the roof's children and its crease's RoofWindowList. Otherwise the rebuild would put the hole back.

The main edge case is a window that leaves the document because its roof's whole tree is being removed or replaced. That event arrives as reactive. In that case I return early, so the window does not detach itself or rebuild a roof that is going away. A window with no AECRoofElement parent is also left alone. The test builds a laid roof and records its rafters. It then inserts a 1.34 m window at a crease position and records the rafters again. Next it applies a clone of the properties with Height 2.4 and checks that ApplyDataToObject succeeds and that the second rafter value falls by more than 1.0. Last, it selects and deletes the window and asserts that no BeamTrimmerJoint remains and that the rafters equal the values from before the window went in.